When a chunk's GameObject is destroyed from outside the generator, later digs at that spot should rebuild exactly one chunk for that coordinate. Today repeated edits can leave duplicate chunks in the hierarchy or in `ActiveChunks`, which breaks terrain editing there.

The get-or-create lookup checks `_chunksByCoord` and returns the entry only if it is not Unity-null. A destroyed chunk therefore falls through, and a new chunk is built. But the dead entry stays in both `_chunksByCoord` and `_chunks`. The registration further down probably uses an add that keeps the existing key, so the replacement never takes the dead entry's place. On the next edit, the lookup finds the same dead entry again and builds yet another chunk. This gives several live `Chunk` objects for one coord, and `_chunks` still holds the stale one. I still need to confirm exactly how registration and `ActiveChunks` use these collections.

I'll handle it at the lookup itself. When the entry is dead, I drop it from both `_chunksByCoord` and `_chunks` before creating the new chunk, so the normal registration path stays as it is. The alternative is to overwrite the dictionary entry at registration, but that would leave the list stale. The out-of-bounds early return is unchanged. The test destroys the chunk at (1,1,1), digs twice at nearby points, and asserts exactly one `Chunk` child and exactly one `ActiveChunks` entry with that coord.